The power behaviour chooses its animation name with a doubly negated, over-parenthesised comparison that is hard to read and easy to misjudge. It should read plainly: an empty current power animation uses the default, and anything else is used as is. Behaviour must not change.

In InitiateInternal, _animationName comes from a ternary whose condition is the negation of "currentPowerAnimation != string.Empty". When that negation is true, meaning the current animation is empty, it picks _defaultAnimationName. Otherwise it picks JotunUtil.GodPowerManager.currentPowerAnimation. The comment above it already says this, but the expression makes the reader undo two negatives to confirm it. I'm stating the condition directly as an equality with string.Empty and keeping the branches in the same order, so the logic stays identical.

I'm keeping the exact comparison against string.Empty rather than switching to string.IsNullOrEmpty. That switch would quietly change what happens with a null animation name, and this is meant to be a readability cleanup only. The related cleanups elsewhere (jotun != null, unary minus) are also behaviour-preserving. A test should pin that an empty current animation yields the default name and a non-empty one passes through unchanged.